The setup window is being built out, but there is no list of conditions for the info light to report. Add nine: the over-current faults, the out-of-range sensor faults and data acquisition running. Then the user can pick which condition lights the warning lamp.

In frmGlobal, the initialisation routine fills the shared string arrays that the setup screens use for their combo boxes. Examples are tcTypeArray, tcDesiredTypeArray, cylinderCompFuelTypeArray and ethernetTimeOutArray. There is no list for the info light. The frmSetup work that is starting probably needs one for a selector. I want it to sit beside the others rather than be defined inside that form, so that any window can reuse it.

I'll set infoLightArray in the same block with the same New String() {...} style. It gets nine entries in this order: Injector, Coil and Digital Output over current, then Air Temp, Coolant Temp, TPS, MAP and Barometer out of range, then Data Acquisition Running. A combo's SelectedIndex is probably stored as the setting, so this order has to match what the firmware expects. I still need to check the order against the device. The field also still needs a declaration alongside the other arrays. A test should confirm nine entries, the exact order, and that a combo bound to the array round-trips each index.